The grille question filtering class fails to build because its segment-on-line checks hand a general segment to a routine that wants a line segment. It needs to build again so the grille filters, and the tests that call them, can run.

In the non-parallel bar check, `oSeg` goes straight into `IsPointOnLine` for both ends of the bar segment `oGBSeg`. `oSeg` is probably held as the general segment interface. The compiler probably rejects that implicit narrowing at this call, which is why this file does not build. The neighbouring filters hit the same problem with `IsPointOnArc`, and there the segment is cast explicitly to `RadiusSegment`.

I'll use the same fix here: an inline `CType(oSeg, LineSegment)` for both calls. The other option in this class is a typed local (`Dim lseg As LineSegment = iSeg2`). That would add a declaration inside the condition's scope, and it depends on the same implicit conversion, so I won't use it. The cast fails at run time if `oSeg` is not a line. The comment says this branch handles line CNC segments, so a segment-type check probably guards it, but I still need to confirm that. The minimum proof is that the class compiles. The new test then exercises the class through `RunPKLibraryClassFunction` and `GetGlassLocation`.